The setStatusBar method in the expert quiz creator, and in the other quiz creators, takes an integer parameter named just "a". The name says nothing about its meaning: 1 means the call follows a correct answer, and 0 means nothing is scheduled. The parameter should have a self-explanatory name, matched in the doc comments, so readers don't have to dig through the logic.

Right now setStatusBar(float lvl, int a) reads NeededXp and TokenXp from PlayerPrefs and redraws the bar. When the level has not changed, it checks a == 1 to decide whether to show correctAnim and blackPanel as the follow-up to a correct answer. Start calls it with the saved CurrentLevel and 0, so that nothing fires. The meaning of "a" lives only in comments and in call-site conventions. Renaming the parameter to afterAnswer puts that meaning in the signature and keeps behaviour exactly the same. I'm keeping it as an int compared against 1, not switching to a bool. Changing the type would mean touching every caller, and any value other than 1 would change meaning, which is more than a naming cleanup should do.

The name appears in the XML doc summary, the comment in Start, and the comparison, and all three need updating. The sibling classes QuizCreator, QuizCreatorNormal, QuizCreatorHard and QuizCreatorBlank have the same method, and I'm renaming it there too so the signatures match. Callers pass the argument by position, probably, so they need no edits, but a quick search for named arguments is worth doing. Nothing functional needs a new test. Existing play behaviour should simply not change.